The input-manager wrapper classes, NativePlatformInputManager among them, each declare their own IntPtr constructor that only forwards to the base. The same constructor probably exists elsewhere for these partial classes, which would give a duplicate-member error. Each class should end up with exactly one pointer constructor so the project builds cleanly.

Right now NativePlatformInputManager, a partial class deriving from Rewired.PlatformInputManager, declares a public constructor taking an IntPtr and passing it to base(pointer). Below it come the static NativeFieldInfoPtr_ properties, which look up fields through Il2CppClassPointerStore. BridgedPlatformInputManager, which derives from PlatformInputManager, has the same one-line forwarding constructor. I think another part of each partial class, or a shared generated section, probably already supplies this IntPtr constructor. If so, this copy collides with it. I still need to check where the surviving constructor is declared before relying on that.

I am removing the redundant constructor here rather than elsewhere, because it does nothing but forward to the base, and any remaining constructor can do the same job. The field-pointer properties stay as they are. The same cleanup is needed in BridgedPlatformInputManager and probably in other wrapper classes too. To verify, I will build the project and check that wrapping a native pointer in each of these types still works through the remaining constructor.